MainCarScript is hard to read because several local variables have placeholder names like h1, l1, l2 and t1. They tell the reader nothing about what they hold: the collected-stars label, the money label, the level label, or the UI Root object. Anyone reading the star-counting code, the pause/level-start code, or the camera-direction handling has to trace each GameObject.Find call to learn what the variable is. I want these locals to carry names that say what they refer to. Runtime behaviour must not change at all. This is a readability cleanup only.

In MainCarScript, several methods look up scene objects with GameObject.Find and store the result in locals named h1, l1, l2 and t1. After the star count is set from the ParkingSpot's CoinArray, h1 holds "CollectedStarsLabel", and its UILabel text becomes StarsCollected over the array length. In the block that sets saves.Pause to true, l1 holds "MoneyLabel" and gets TurnIntToString(saves.Money). l2 holds "LevelLabel" and gets current_lvl, padded with a leading "0" when the level is below 10. In the direction handling, each of the "Back", "Front" and "None" branches finds "UI Root" into t1. It then sets the HUD_CameraScript Goto flags so that only the requested one is true, or none of them for "None".

The code works. The names are the problem. A reader seeing l2.GetComponent<UILabel>() has to look back at the Find string to know which label is meant. This is most annoying in the direction branches, where t1 appears eight times per branch. I'll rename each local after the object it refers to, basically the Find string itself: CollectedStarsLabel, MoneyLabel, LevelLabel, and UIRoot for "UI Root", which has a space and so can't be used as-is. PascalCase for these locals is unusual in C#. I'm still matching the scene object names so the link between variable and hierarchy object is obvious at a glance.

One alternative the code suggests is bigger: cache GetComponent<HUD_CameraScript>() once per branch, or fold the three nearly identical direction branches into a helper that takes the flag to set. That would cut repetition, but it changes structure. A rename can be checked by eye with no behavioural risk, so I'm keeping this strictly to renames. Consolidation can be a separate change.

Edge cases are few, since only identifiers change. I still need to check for collisions. In the direction handling, each branch is its own if block, so declaring UIRoot in each is legal, just as t1 was. I also need to confirm that none of the new names shadow or clash with a field, property or type in MainCarScript or its base. A member called MoneyLabel or LevelLabel would probably still compile, because the local would shadow it, but the code would read confusingly. Nothing else refers to these locals, since they are method-scoped. The Find strings stay exactly the same, so scene lookups behave as before.

Nearby cleanups of the same kind are happening alongside this one. In PicklockingScript, cam2 and ray2 become cam and ray. In WheelOfFortune, dailybonus and HUD_CameraScript, the misleading SetUpEngineAudioSource helper, which sets up general sound effects rather than engine audio, becomes SetUpAudioSource, with every call site updated. Those are separate files. For this file, the only requirement is that every use of each old local is renamed in its scope, so nothing dangling remains to break compilation.

There's no logic to unit test here, so a successful compile is the main check. If there is play-mode coverage, it should confirm that after the level-start path the money label shows the formatted money and the level label shows a two-digit value for levels under 10. It should also confirm that the collected-stars label reads stars collected over coin count. For camera directions, choosing "Back" or "Front" should leave exactly that HUD_CameraScript flag true, and "None" should leave all seven Goto flags false, the same as today.